Two kinds of stale state show up in the power plan manager. After a plan is renamed, the plan object still reports its old name. After edits are cancelled, a plan's cached AC/DC values keep the edited numbers, even though the settings and the store are back to the saved values. Both should match what is stored.

Today `rename` only writes the friendly name through the API. The plan returned by `getPlan` keeps its old `Name` until something reloads it. Cancel has the same kind of gap: `restoreACValue` and `restoreDCValue` re-read the system index into `CurrentACIndex`/`CurrentDCIndex` on the setting but leave the plan's `acValues`/`dcValues` dictionaries alone. The doc comment on `cancel` even says the cached dictionaries keep the edited values. So `plan.ACValues[Settings.AlienFX]` can still read 0 after cancelling, while the setting and the store both read 1. The fix is to write the re-read value into the cache and the setting together, and to set the cached name inside `rename`. A full reload of the plan would also work, but it is more than these cases need.

In the tests, the rename scenario should check right after renaming that `getPlan(gaming.Id).Name` is "Racing". The cancel test should assert that the cached AC value is back to 1, alongside `IsDirty` and the stored value. I also make that test set `SelectedPlan` to the active plan before editing, since cancel probably acts on the selected plan. Only the AC side is covered here; DC follows the same path.